The currency item IDs for coin, diamond and energy, plus the skill point ID, are written as bare magic numbers across many files. Each of these checks should refer to one shared, named definition, so the IDs are readable and cannot drift apart.

In EditTeamUIView_Base, the energy icon setup compares mSpecialEnergy.energyItemRequir with the literal 200000002 to decide whether to show the built-in stamina icon. A value of -1 hides the icon root, and any other ID loads that item's own icon. The same literal appears in the CharacterGrowth_Steam_UIView currency switch, in AutoRecoverModule, and in GlobalSettingModule's activity-coin filter. Diamond (200000001) and coin (200000050) are also scattered, in ItemData, AccountInfo_UIView and the activity store. RPS_Const already holds related values such as MAX_SKILLPOINT, so named IDs belong there as ENERGY_ID, DIAMOND_ID, COINS_ID and SKILLPOINT_ID.

These must be compile-time constants and not static readonly fields, because CharacterGrowth_Steam_UIView uses them as switch case labels. The values have to match the old literals exactly. The comments that quote the old numbers should name the constant instead. No behaviour should change. A test should check that RPS_Const.ENERGY_ID still equals 200000002, and the same for the other constants, so the stamina-icon branch and the -1 hiding branch behave as before.